In the Radar lookup page, the code put in the selection box does not always belong to the row focused in the grid. When the grid is sorted, filtered or on a later page, a different record's code appears. The box should always show the focused row's code.

Today the block that fills txtSel checks FocusedItem against table.Table.Rows.Count and reads the code from table.Table.Rows[FocusedItem]. It uses CODE for a field lookup, KEYROW for a section, and KEYCODE otherwise. `table` is probably a DataView over that DataTable, and the grid is bound to the view. So FocusedItem is a position in the view, not in the underlying rows. The two only agree when the view has no sort, no RowFilter and no paging. PageWrapper pages with a KEYROW range filter, and the sort comes from DecodeViewSort. On any later page or non-natural order, the raw row at that index is a different record.

The fix is to index the view itself, table[(int)FocusedItem], and to bound-check against table.Count. Re-mapping the index back to the table would be the other route, but it is more work for the same result. The table.Table null check stays as it is. With the new bound, a focus past the filtered count gives an empty txtSel instead of a wrong code. A test should open a lookup where the view order differs from the storage order, or page past the first page, focus a row, and assert that txtSel holds that row's code.